The discount scope values used by the discount edit dialog are being renamed. Partner scope and item scope each have a "By…" member for grade-based and category-based discounts, while their sibling "Picked" member has no such prefix. The wanted outcome is names that read consistently across both scopes. The dialog must keep working exactly as before: the grade row and the category list show and hide for the same selections, and the same validation messages appear for a missing grade, partner, category or product. Otherwise the build breaks, or the dialog reacts to the wrong selection.

Two places in DiscountEditDialog refer to these scope values. SyncVisible shows _tierRow, _partners, _categories and _products depending on _pScope.SelectedIndex and _iScope.SelectedIndex. The validation chain reports the first failing rule. Both compare the combo index with an enum value cast to int. When PriceDiscounts.Scope.ByTier becomes Grade and PriceDiscounts.ItemScope.ByCategory becomes Category, every reference here has to follow, or the project stops compiling. The Picked members keep their name.

I am only updating the references, not switching to string or label comparisons. The int-cast pattern ties each combo index to the enum's position, and the rest of the dialog already relies on it. Because of that, the rename must not reorder the members. If the enum declaration changes order along with the names, or if the combo items are filled in a different order, the wrong panel appears and the wrong rule fires. Before I touch this file I need to check both the declaration and the place where the combos are filled. Any other files that use these members, such as wherever discounts are matched against partners and items, probably need the same rename. A project-wide search for ByTier and ByCategory should settle that.

Nothing else in the dialog changes. The Korean messages, the date check, and the rate and amount checks on _how stay exactly as they are. A test should do four things. It should pick the grade scope and check that only the tier row is visible. It should pick the category item scope and check that only the category list is visible. It should confirm that saving with no grades checked reports the grade message. It should confirm that saving with no categories checked reports the category message.